When an edited page comes back from the external editor, the shown page's bitmap is disposed on the watcher thread while the picture box still holds it. Any repaint in that gap throws, so a person sees Mono's error dialog. The test workspace currently just collects these errors, which hides the problem. Editing a page should cause no window error at all.

Right now myProcess_Exited runs on the watcher thread and calls imageHandler.CurrentBitmap.Dispose() while PictureBox_png.Image still refers to that bitmap. Before the preview loads the edited copy, any repaint draws a disposed bitmap and throws on the window thread. The test Workspace works around this with a static WindowErrors list and a static constructor that hooks Application.ThreadException, so the run continues instead of stopping at the dialog.

I'll fix the cause instead. Through this.Invoke I clear PictureBox_png.Image and then dispose the bitmap, both on the window's thread, so no paint can fall between them. GC.Collect and WaitForPendingFinalizers stay on the watcher thread, and the half-second wait still follows, so the page file is still unlocked before it is replaced. Invoke blocks, so disposal finishes before collection starts. Once nothing throws, the ThreadException hook and WindowErrors are no longer needed, and I remove them from Workspace. Any tests that read WindowErrors probably need to be checked and updated. A test should edit a page and then assert that no exception reaches the window thread.